The occupancy calculation code still references the old SAP 2009 calculation namespace and other stale imports, even though the 2012 calculation is what it uses. These leftovers tie the occupancy code to legacy components and get in the way of cleaning them out. Occupancy code should depend only on what it actually uses.

The header of OccupancyFunction2012 imports RSAP.Calculation.Calculation_2009 next to Calculation_2012 and SAP2012Classes. As far as I can tell from this partial class, the 2009 namespace isn't used: the class name and the other calculation imports point to the 2012 path. Removing that using makes the file compile against the 2012 types alone. If anything in the class still resolves through the 2009 namespace, the build will fail and tell me. I also want to confirm that no type name is ambiguous between the two namespaces, because dropping an import could then quietly change which type is bound.

The same cleanup touches several other occupancy files. One iterates OccupancySAPDwelling.Windows as RSAP.Aspect_Package.Window, and that needs to become RSAP.Calculation.Window. A block of unused `using static` imports for SAPArraysCalcs *_2012 goes, and so does Output_Functions. The GDIP Recommends list gets initialized so it does not start out null. The check is mostly a clean build. Beyond that, I'd add a test that runs an occupancy calculation and confirms its results are unchanged, and that Recommends starts out as an empty list.